Two parts of the main window need work. First, the "Üst Menüyü Sırala" dialog, opened from the right-click menu of the header buttons, can lay its buttons out so that they sit under other controls or partly outside the dialog. The buttons must stay visible and clickable, and moving an entry and saving must reorder the header. Second, the Yardımcı window (F8, Ctrl+F, Ctrl+Shift+G) should show only what the signed-in user's rights allow. Alerts and search results should be readable descriptions. The day end should show money totals. The update tab should describe the local installation instead of waiting on an update server that is not configured.

The productivity window is built in MainForm from five tabs. The tab order fixes the page numbers that ProcessCmdKey depends on: alerts, search, day end, shortcuts, update health. The current window test reflects that behaviour. The alerts grid has a "Kaynak" column that holds the product name. A "Cari" search hit exposes a raw "Değer" of 25.0. The day end text reports "Satış kaydı: 1". The update tab says "Güncelleme sunucusuna ulaşılamadı". None of these pages considers the user's rights, so a cashier can search customer accounts. The update tab's main message is about a server that this setup has not configured.

I want to rebuild the alerts, search and day end pages, plus the install check, as their own small page objects. Each will query only what the current user's rights permit. The shortcut tab stays as it is, and so does the tab order, which keeps ProcessCmdKey's indices valid. Each page docks its grid or output first and its bar and label after. Controls dock last-added first, so the grid fills whatever space the bar and label leave. This is the same trap that probably causes the clipped buttons in the header order dialog, so I will review that dialog's layout as part of the same work.

I am choosing new output over extending the old columns. A single "Açıklama" column can carry "Çay 1 kg: 2,000 / 5,000" for stock alerts and a backup warning in the same grid. A customer hit can show name and phone ("Ahmet Yılmaz  05321112233") instead of a bare number. The day end moves from a record count to net, cash, card and credit totals plus a consistency line. The update tab reports the data folder and the automatic backup state, which needs no network and works offline.

On the existing window test, I will change the alert check to read "Açıklama" and the customer check to expect the name and phone. I will drop the "Satış kaydı" line and the server-unreachable line. The first is replaced by the totals check in the report tests. The second no longer applies, because the update-safety backup test now asserts "Veri klasörü:" and "Otomatik yedek: Bulunamadı". The report tests also need their Table helper to accept a Control, since they now read grids from a tab page and not only from a form. The backup-location test becomes a UI test: the settings row shows the folder, and the isolated test still refuses a change.

For the header dialog, I will add a test that opens the dialog from the "Hakkında" button's context menu. The dialog handler returns OK for unrelated dialogs. It marks the order dialog "busy" through Tag so the check runs once, then defers the work with BeginInvoke so layout has finished. For every Button, it records the text if the control at the button's centre is not that button, or if its bounds fall outside the dialog's ClientRectangle. The collected list must be empty. Then it selects list item 1, clicks "Aşağı" and then "Kaydet".

Finally, the test reads the header's TableLayoutPanel through the "Ana Sayfa" button's parent. It asserts "Ana Sayfa" lands in column 2 and "Hızlı Satış" in column 1. That pins down both that the move took effect and that the saved order is applied to the live header. Afterwards I close the program so later tests start clean.